The shared simulator enums — library events, wake sources, wake-up codes and power events — carry many alias names for the same values, and each library uses a different one. The aliases should go, and every library should use the single canonical name, so the code reads consistently.

In the GSM library, InitLibrary registers its wake source as WakeSources.WAKE_SIM. LibraryEvent checks for LibraryEvents.POWERED_OFF. Incoming text messages raise PWR_ISR_TYPES.MESSAGE. Each of these is only an alias in the Simulator enums: WAKE_SIM equals PM_GSM, POWERED_OFF equals EV_STOP, and MESSAGE equals PM_ISR_GSM. Other libraries spell the same values differently, for example Serial0, Usart0 or Button for PM_SER0, and Stop, Disconnect or SimulationStopping for EV_STOP. A reader cannot tell that these are the same without looking them up.

Once the alias members are dropped, this file no longer compiles, so I switch it to PM_GSM, EV_STOP and PM_ISR_GSM. The numeric values stay the same, so the behaviour stays the same. Keeping the aliases and marking them obsolete would be the gentler route, but they only add noise, so removing them is cleaner. Every other library that uses an alias needs the same edit: Acc3D, virtSer, virtMdt, realSer and the tests. Any remaining uses of an alias probably still need a look. A test should confirm that EV_STOP still resets the call state and that a text message still raises the GSM power event.